The test that plays briefly, leaves to home, adds 150 apples and a knife, then relaunches is brittle. It expects exactly 150 apples on the top bar, but the throw can also collect apples. It should check that the relaunched screen shows whatever the save holds.

Right now the test starts a throw by clicking "HitArea" directly, waits, confirms going home, then adds 150 apples with AddApple and unlocks knife 3. After relaunch it asserts the literal "TopBar/Apples: 150". The score is already read from clsSaveData.nScore rather than hard-coded, but apples are not. So if the throw hits an apple, or the save already holds some, the count is off and the test fails for reasons unrelated to persistence. Clicking the raw hit area also ties the test to one UI object name.

I'll start the throw through the same device-level throw helper the newer game-over tests use, so every test throws the same way. Before quitting I'll read nApple from clsSaveData next to nScore. I'll assert apples is at least 150, which proves AddApple took effect, and expect "TopBar/Apples: " plus that value after relaunch. The test then pins down that the saved score, apple total and current knife all survive a restart, whatever the throw collected.